Decrypting a PGP-encrypted incoming message writes the decrypted plaintext to a fixed file named "output.eml" in the system temp folder and then parses it from there. This leaves decrypted mail content on disk, and concurrent decryptions collide on the same file name. Decryption should produce the parsed mail without writing anything to the file system.

Right now, once the PGP object stream yields the literal data, either directly as PgpLiteralData or after a PgpOnePassSignatureList, the code builds outputFilePath from Path.GetTempPath() and "output.eml". It pipes the decompressed data into File.Create on that path, runs the integrity check when pbe.IsIntegrityProtected(), and then calls MailBuilder.CreateFromEmlFile on the path. The file is never deleted, and because the name is fixed, two decryptions running at once can overwrite each other's output or fail on a locked file. I could generate a unique temp name and delete it in a finally block, but that still puts plaintext on disk and adds cleanup paths. Since MailBuilder can parse EML from a byte array, the simpler route is to pipe into a MemoryStream and pass fOut.ToArray() to CreateFromEml.

I create the MemoryStream once, before the type checks, so both branches share it. The literal-data branch pipes from GetDataStream() and the signature-list branch pipes from GetInputStream(), as they do now. The integrity check still runs before parsing, and the exception for an unknown message type stays the same. A test should decrypt a known encrypted sample through both the plain literal path and the signed path, check that the parsed mail matches, and confirm that no "output.eml" file is created.